The power-up purchase tests and the prelevel booster tests each keep their own copies of helpers that the level tests already have. These cover waiting for the active purchase window, leaving a level through the exit window's exit action and waiting for the world to come back, finding the board and its host controller, and listing the board's valid cells. Keeping several copies means they can drift apart as the game's flow changes. The wanted outcome is that these tests all rely on one shared set of level helpers, with their behaviour and assertions unchanged.

Today PowerUpPurchaseTests has its own Activity() shortcut and, in Window, opens the Hammer's purchase dialog through FragmentMatch3Board.IEnvironment. It then polls the activity's fragments for a single active FragmentUniversalPurchase. Its Leave() calls OnExitPerformed on FragmentMatch3Exit.IEnvironment and waits until Match3Manager is in State.None and the activity is ActivityWorld. PrelevelBoosterTests does the same exit inline, finds the board and controller through IContextSeeker, and builds the cell list by ranging over width and height and filtering on IsValidCell. LevelTests already has private Board(), Controller() and Shown<T>() that do the same work. SwapOnce repeats the cell enumeration too.

I want LevelTests to be the one home for these. I'll make Board, Controller and Shown<T> internal. I'll add a Cells(board) that returns the valid cells and a LeaveForTheWorld() that carries the exit-and-wait logic word for word. SwapOnce can then filter Cells(board) for non-null items. The other option is a separate helper class. But the test classes already call LevelTests.StartInTheWorld and InTheWorld, so adding to LevelTests fits what is there. Shown<T> waits until any active fragment of the type exists and then takes Single, which matches the old SingleOrDefault-then-nonnull wait. The one difference is that a second active window would now fail with an exception inside Single rather than inside SingleOrDefault. That is acceptable, and probably clearer.

In PowerUpPurchaseTests, once Activity() and Leave() are gone, the System.Linq and Robot.Layer3.Common.Activities usings are no longer needed and can go. I still need to check that ActivityWorld and the other types stay resolvable where they are now referenced, which is inside LevelTests. Cells must keep holes excluded, because the booster test's bomb count depends on indexing only valid cells. SwapOnce also relies on that before it reads Item.

There is no new behaviour to pin down. The existing success and failure purchase tests should still see the same success counts, coin changes and owned counts, and the booster test should still see one bomb and the booster lost after leaving. If they all pass unchanged, the shared helpers match the copies they replace.